When fixed punches are saved across several value dates, a date that has no row with a workday key is processed using the workday key left over from an earlier date. Each date should use only its own rows' workday key. When none of its rows has one, the workday should be decided the same way as for a date with no key at all.

The outer loop runs over modifiedValueDates and clears currentChecks at the start of each date, but it never resets eventId. Inside, the walk over m_tmFixChecks assigns eventId from column 5's SelectedKey whenever that key is non-empty. Because j is deliberately not reset between dates and eventId is not reset either, a date whose rows all have empty keys inherits the key from the last such row of a previous date. That attaches punches to the wrong workday. The existing comment even describes this carry-over.

The fix is to set eventId to string.Empty at the top of each date iteration, next to currentChecks.Clear(), and to update the comment. With eventId empty, the closure decides the workday itself. I'll probably check that the closure really treats an empty eventId that way. A test should cover two dates: the first with a keyed row, the second with only unkeyed rows. The second date must not get the first date's workday.